Importing customers, vendors or employees into QuickBooks Online does not work at the moment. Picking any of these types only returns "Importing … into QuickBooks Online is not available." Class import already works. The same spreadsheet workflow should work for these three list types. New rows should be added and existing records updated, matched by full name for customers and by display name for vendors and employees. This lets users bring their names lists online as well as their classes.

The online import switch handles Class by passing the parsed entries to SendOnlineEntries along with four delegates. The first gives the entry's key, the second looks up an existing record, the third creates one, and the fourth updates a found record using its Id and SyncToken. Every other import type goes to the default branch, which returns the "not available" message. Customer, Vendor and Employee have entry importers and create/update methods on their entry types, but nothing in this switch reaches them.

I will add three cases in the same shape, so the add/update counting and reporting keep living in SendOnlineEntries and are not copied three times. A customer job is identified by its parent:child name, so its key is FullyQualifiedName with DisplayName as the fallback. The lookup queries on FullyQualifiedName, and for a top-level customer that value is just the display name. Vendors and employees have no hierarchy, so they key and look up by DisplayName. I need the matching lookup helpers in CommonUtilities. I will also add a helper that creates the missing parent customers from the top down, probably called from CreateQBOCustomer, so that a row like "Acme:Roof" still imports when "Acme" does not exist yet. I should also check the existing importer name ImportOnlineEmplyeeData, because its spelling is unusual.

The tests should cover three things. First, a customer job creates its parent and points its ParentRef at that parent, and it keeps its billing city. Second, re-importing a vendor reports "0 added, 1 updated", moves the SyncToken to "1" and changes the phone. Third, an employee comes through with its EmployeeNumber.